The subscription handling in the UI data model no longer builds against the current Fdi.DeviceAccess status code enum, whose Good-family members now have underscore-separated names such as Good_LocalOverride. It needs to use those names so subscriptions whose results are in the Good family keep being accepted.

When it checks a subscribe result, the code switches on subscribeResult.ResultCode. It continues for Good, GoodLocalOverride, GoodEdited, GoodPostActionFailed and GoodDependentValueChanged. According to its comment, every other status is retried, up to MaxRetryCount (10). The enum now spells these members Good_LocalOverride, Good_Edited, Good_PostActionFailed and Good_DependentValueChanged, so the old case labels no longer resolve. I'm mapping each label one-to-one to its new name and keeping the fully qualified Fdi.DeviceAccess.StatusCode prefix. That way the set of accepted codes and the retry path stay exactly as they are.

I'm also adding a StatusCode alias inside the namespace that points to Fdi.DeviceAccess.StatusCode. Any bare StatusCode in this file then resolves to the device-access enum and not to some other type with the same name. This probably matters because other UI files get the same alias as part of this rename. A test should check two things: each of the five Good codes passes without a retry, and a Bad or Uncertain result still goes into the retry path.